The language selection dialog is never disposed after the user closes it. Each time someone is prompted to pick a language, the form and its window resources stay around until garbage collection. The dialog should be released when the method returns, whatever the outcome.

Right now the method creates a SelectLanguageDialog with the current language and forceSelection, calls ShowDialog, and compares the picked language's Name with selectedLanguage. It returns true when the choice differs and false otherwise, including when the result is not OK. A form shown modally with ShowDialog is not disposed when it closes, so the dialog's handles linger. I'll wrap the construction in a using block so Dispose runs on every exit path, including the early returns and any exception.

I'm keeping the logic the same, just moving the OK check and the name comparison inside the block. The "same language" false return now sits inside the OK branch, and the final false at the end still covers a cancelled dialog. The dialog's SelectedLanguage is read before disposal and assigned to selectedLanguage. That should be fine if it is a plain object not owned by the form, but it is worth checking. A test should cover three cases: OK with a new language returns true and updates selectedLanguage, OK with the same language returns false, and cancel returns false.